In the email client's attachment-adding code, the business object used to look up existing attachment records is held in a variable named `obj`. The name says nothing about what it is. It should say that it is the attachment business object, so readers need not trace its creation. Behaviour must stay exactly the same.

In the attachment-adding routine, an `IBizBase` is created from `CApp.CreateObject("PrivoVik.BaseData.Server.CBizBsAttachment")` and stored in `obj`. It is then used once, to run `Select` for `attachment_id` with a `CXmlCriteria` on `bs_attachment` that filters by `f_name` and `biz_type`. `obj` tells a reader nothing. I am renaming it `bizAttachment`, which says which business object it is. That also matches the `biz` prefix already used elsewhere in this client code, such as `bizCust`. Another file gets the same kind of tidy-up: `objD` becomes `answer`, and `arryNum` becomes `linkmanCount`.

This is only a rename inside one method, so the only other place to change is the `Select` call that uses the variable. I still need to check that no other local or field in that method is already named `bizAttachment`, because a clash would break the build or change which variable is used. No new test is needed. Existing tests of the add-attachment path should pass unchanged, since the query, filters and result handling stay the same.